The serializer's handling of `AccountServerResponseCode` and `MessageTypes` refers to enum members that the actual enum types don't declare. These include names such as `WrongCredentials` and `MaintenanceIsOn` for response codes, and `Text`, `Sticker` and `ItemLink` for message types. Because of this, the serializer doesn't line up with the model it is meant to serialize. It should use the members the enums really have, such as `SUCCESS`, `INVALID_LOGIN`, `EXPIRED_LISTING` and `SYSTEM_MESSAGE`, and keep the same wire numbers. Response codes and message kinds should then round-trip as the server and clients expect.

In this partial of `MnMSerializer`, the `AccountServerResponseCode` reader switches on the raw integer and assigns a member for each value from 0 to 19. Anything else goes to `ThrowEnumException`. The `MessageTypes` writer and reader work differently. They don't use literal numbers; they switch on the members themselves and cast each one with `(int)`. So the wire value there comes from the enum's underlying value, while the response-code reader hard-codes the numbers.

The trouble is that both switches name members the enums don't declare. The response-code switch uses `Success`, `WrongCredentials`, `UsernameExists`, `PortraitRemoveError` and so on. The enum actually has `SUCCESS`, `CANCELED`, `NET_ERROR`, through to `SOCIAL_ID_UNKNOWN`. Likewise, `MessageTypes` has `EXPIRED_LISTING`, `COMPLETED_LISTING`, `GIFTED_PORTAL` and so on, not `Text`, `Sticker` or `Gif`. Another partial's `MessageTypes` reader will likewise assign `EXPIRED_LISTING` for 1 through `CHAT_MESSAGE` for 7. That supports the order I'm using here. The same mismatch runs through the other partials of this class, for `SocialNetworkProviders`, `FriendshipTypes` and `SelrolinDeviceTypes`. Those need the same treatment so the whole type model agrees with the models.

I could add the stale names to the enums as aliases, or replace the references with numeric casts. Aliases would clutter the public model with duplicate names. They would also hide which name is real. Bare casts would throw away the readability the switch is there for. The straightforward fix is to reference the real members in their declared order and leave the structure of each switch alone.

For response codes, the literal keys 0 to 19 stay exactly as they are, and only the assigned member changes. That means wire 0 is `SUCCESS`, 5 is `INVALID_ACCT_ID`, 11 is `INVALID_LOGIN` and 19 is `SOCIAL_ID_UNKNOWN`. The mapping is only right if the enum's ordering matches this sequence, so I want to confirm the declaration once more. The comment above the switch still says 5 becomes `MaintenanceIsOn` and 19 becomes `PortraitRemoveError`. It will no longer match and needs a look. For `MessageTypes`, the `(int)` casts mean the wire numbers follow the enum's underlying values. The nine cases must therefore have distinct values, or the switch won't compile. I'm relying on the enum to assign them.

The edge cases stay as they are. On read, values below 0 or above 19 still reach `ThrowEnumException` for response codes. A `MessageTypes` integer matching none of the nine still throws on both read and write. If either enum has members beyond these, they will hit the default branch and throw. That is probably acceptable, but it is worth checking against the enum definitions.

Tests should round-trip every `MessageTypes` member and confirm the integer written equals its underlying value. They should feed wire values 0 through 19 to the response-code reader and check the specific members, for example 0 gives `SUCCESS`, 5 gives `INVALID_ACCT_ID` and 19 gives `SOCIAL_ID_UNKNOWN`. They should also assert that -1 and 20 raise the enum exception, and that an out-of-range cast `MessageTypes` value throws on write. Finally, the project as a whole should build against the real enum types once every partial is updated.